The WCF appointment client's toggle-and-set wrapper no longer matches the service contract. It takes an int id and a target status, but the operation now takes activity string identifiers, carries no target status, and returns a string array. The wrapper should mirror the contract and hand back that result.

Today the convenience overload is named ToggleAppointmentStatus(int id, AppointmentStatusEnum toWhat). It wraps the id in a one-element int array and converts the enum through AppointmentStatusEnumExtension.toString. It calls ToggleAndSetActivities with a positional ToggleAndSetActivitiesRequest and drops the response. The contract has moved to a request with an ActivityIdentifiers string array and a response whose result lives in a Response property, so that constructor and the status argument no longer fit. The sibling wrappers, such as GetAppointment, GetAppointmentList and AssignTo, are all moving to object-initializer requests and to returning response.Response, so I follow that pattern. I could keep the old signature and translate ids to strings, but the contract has no status to send, so that would be a lie.

The new ToggleAndSetActivities(string[]) passes the array through unchanged and returns response.Response. Null, empty or unknown identifiers are left to the server. Callers of ToggleAppointmentStatus need a look, since that overload goes away. A test should check that the identifiers reach the request as given and that the response array comes back untouched.